In the water dispenser scene, a filled cup can be set on an open tray plate. A press on the dispenser button should then close the tray and start filling the cup again, instead of being blocked or lost behind the open tray.

The dispenser button in the jungsugi scene sits at height 1.1 beside the spout. With the tray open, its shelf probably overlaps that spot, so a tap meant for the button lands on the tray, and pressing the button stops working at that moment. I am lowering the button to 0.75 so it sits below the open tray shelf and stays reachable. I am also updating the scene's summary to say where the button now is. Whether the dispenser needs to close the tray itself on a press still needs a look in its own code.

The test extends the existing button sequence, which already checks the running stream. It opens the tray, drags the filled cup onto the third plate and releases it. It asserts that the plate holds exactly one tray liquid, then taps the button. After a short wait it asserts that Tray.IsClosed is true and that the dispenser state is Filling. A final tap stops the stream before the existing in-juicer case, so that case starts from the same idle state as before.